When an enemy weapon source is turned off partway through a burst or its warning and then turned back on, it should warn again and keep firing, but today it can stay silent. Shots with angle dispersion also land about twice as far out as the player. They should spread around the player at the player's own range.

The method that tears the source down, probably OnDisable, calls StopAllCoroutines. It does not clear _firingBurst. If a burst coroutine is killed mid-flight, that flag stays set, and the source probably treats itself as still busy, so it never starts another burst after being re-enabled. I reset _firingBurst right after stopping the coroutines rather than trying to unwind the flag inside the coroutine, because a stopped coroutine never runs its tail. The warning path also starts "WarningCoroutine" by name with an argument of true. I think that coroutine takes no parameter, so the call probably fails or logs an error. I'll start it with no argument and keep the fire coroutine, which waits out warningDuration itself, as it is.

For dispersion, the code rotates distance, the full vector to the target, by up to half of angleDispersion either way. It then adds the result to _weaponTargetPosition, which puts the aim point near twice the range. Adding it to _weaponStartPosition keeps the same range and only turns the direction. A test should disable the source during its warning, check that the warning hides, re-enable it and count a full burst. It should also check that every shot's aim is the player's distance from the source, within half the dispersion of the player's direction, with no errors logged.